The grid's pager-building code has small leftover clutter that makes it harder to read and review. Several image-URL assignments for the previous, next and last page buttons end in doubled semicolons. The go-to-page text box is first looked up in the item and then immediately replaced by a freshly built box, so the lookup does nothing and suggests the existing control matters when it does not. Please clean this up so the code says what it actually does. Rendered pager images, enabled states and go-to-page handling must stay exactly as they are.

Right now, when the pager item is built, each ImageButton's ImageUrl is assigned with string.Format against ResourceDirectory. Several of those statements end in an extra empty statement, either `; ;` or `;  ;`. The compiler accepts them, but they read like a typo and invite someone to wonder whether something was deleted. Further down, txt_GoPage is declared by casting e.Item.FindControl("txt_GoPage") to TextBox, and the very next statement overwrites that variable with new TextBox(). The lookup result is never used. The existing comment already explains why: a new box is built on every item creation, and OnItemCommand reads the posted value by key from the request form, not from this instance.

The fix is mechanical. I drop the trailing empty statements and declare txt_GoPage directly as a new TextBox. The alternative the code seems to suggest is to keep the FindControl call and only create a box when it returns null. That would change behaviour, since it could reuse an existing control. It would also contradict the stated design that OnItemCommand goes through the request form, so I don't take that route. I keep the ID "txt_GoPage" and the comment that ties it to the key search in OnItemCommand, because that coupling is what makes the go-to-page feature work.

The one thing I want to be sure of is that removing FindControl has no side effect this code relies on. Its return value was thrown away, so the only possible effect is whatever the lookup itself triggers on the item. That is probably nothing this code depends on, but it is worth a quick look at how the item's child controls are created. The paging conditions stay untouched. Prev is enabled when CurrentPageIndex > 0, and Last is enabled when PageCount - 1 > CurrentPageIndex, with the "1" variant images used otherwise. In the same pass, I rename the AlterScp local in the error-handling block and the AlterScript local in the Alert helper to alertScript so the name matches what they hold. That is a local rename with no effect on output.

A test should render the pager at the first page, a middle page and the last page. At each, it should check the image URLs and enabled states of Prev, Next and Last. It should also check the label text, for example index 2 of 5 reading as page 3 of 5. Finally, it should check that a posted txt_GoPage value still moves the grid to the requested page through OnItemCommand.